The font program's abstract property that returns the font's PostScript name is called `DisposeActivity`. That name says nothing about what the property returns, and it misleads anyone reading or extending the font classes. The property should carry a name that matches its documented purpose, and callers should read it under that name.

The abstract member on the font program base class is documented as "The PostScript name of the font," but it is named `DisposeActivity`. The TrueType-derived class overrides it, and the graphics font code reads it in two places to fill `fontName`. One is when an embedded font file stream is present and loading is allowed. The other is right after `fontFile.Read()` in a path that follows the same order as `RebuildFromFontFile`, before `SearchDialog` builds the font dictionary. The name hints at disposal logic that doesn't exist, which makes these call sites confusing. I'll rename the member to `PostScriptName` on the abstract declaration and on the override. I'm not adding a new property and deprecating the old one, because the member is internal, so no outside callers depend on it.

The behaviour stays the same. Only the identifier changes, and the ordering comment about reading the name before the dictionary still holds. Other overrides or readers of the old name probably exist elsewhere in the project and need a search so the build stays consistent. Existing tests should still show that `fontName` equals the font file's PostScript name after both loading paths.